The skill-test screen spawns its dummy enemies with its own copy of monster-creation code instead of the normal quest spawning path. The two copies can drift apart. Dummies should come from the same spawn routine as quest monsters, so they are set up consistently.

Right now `SpawnMonster` in `QuestManager` is a private void method. It looks up `MonsterTableData`, returns early if the row or the prefab is missing, instantiates the prefab at `Quaternion.identity`, adds a `MonsterCharacter`, applies the boss mark when `isBoss` is set, and registers the monster with `CharacterManager`. `LoadingUI` repeats most of this by hand for each `SkillTestEnemyPos` slot, including `LoadMonster` and `_groupID = 1`. Outside code can't reuse the routine, and it also needs the spawned object back so it can rename it with the slot index. So I'm making `SpawnMonster` public and having it return the `MonsterCharacter`, or null on either early exit.

One behavior shift to note: the hand-rolled code used the slot's rotation, while `SpawnMonster` uses identity. The group and step setup inside `SpawnMonster` probably matches what the dummies need, but I should confirm it before relying on it. A test should check that a valid ID returns a registered monster and that a bad ID or a missing prefab returns null. Any caller that uses the result directly, like the skill-test loop, needs a look for that null case.